The pattern data types (PatternProjectKind, ModuleTypes, IPatternProjectData and others under Data.PatternData) are moving from the Lanvemex.Components.Data namespace to Phx.Components.Data. The tooltip code and the other consumers still refer to them by the old relative path, so they stop compiling. These references need to resolve to the relocated types so the solution builds again without any change in behavior.

In QuickAccessKnittingElementToolTip the code compares ProjectKind against Data.PatternData.PatternProject.PatternProjectKind.StitchFileSets and ModuleType against Data.PatternData.KnittingElements.ModuleTypes.RawModule. It also declares ManageTemporarayPatternProjectViewModel with a Data.PatternData.PatternProject.IPatternProjectData parameter. These partial names only resolve because the class probably sits inside the Lanvemex.Components namespace hierarchy, where Data meant Lanvemex.Components.Data. Once the data namespace becomes Phx.Components.Data, that relative lookup fails, or could bind to some other Data namespace under Lanvemex.

I could add using directives and shorten the names. But PatternProjectKind and similar names may be ambiguous with types in other imported namespaces, and the rest of the rename (PatternElementToolTip, the DataObject extension methods) already qualifies these references fully. I'll do the same here and write Phx.Components.Data... so the reference can't bind to anything else.

The tooltip logic itself does not change. StitchFileSets and RawModule still suppress the preview. What I still need to check is whether any remaining Data.-prefixed or Lanvemex.Components.Data references are left in this file, and in the tooltip partials generally. The check is mainly a clean build. A quick test that a StitchFileSets project still gets no tooltip preview would confirm nothing drifted.